When a long/short spread is opened with the Ratio method, the ratio the user types does not carry through. It is not stored as the order's division tolerance, and opening the order again (Alterar) does not show it in the coefficient field. Ratio spreads should keep the typed ratio and display it on reopen, the same way Division spreads do.

The existing test already pins the Ratio method, the symbols and the order quantities for a long/short spread. Nothing yet checks the ratio value itself. The switch on SpreadMethod that fills the virtual order has cases for Division and WeightedDivision that write the typed coefficient into the division tolerance, but Ratio has no case there. The ticket's loader has the same gap: it selects the method and fills txtCoef for Division and WeightedDivision, but not for Ratio. So a Ratio spread loses its coefficient in both directions.

Ratio uses the coefficient the same way Division does, so the cleanest fix is to let Ratio fall through into the Division branch in both switches rather than write a separate branch. The WeightedDivision check inside stays false for Ratio. The test should assert that DivisionTol equals 2.25. It should also build a FrmOrder, import the order and read txtCoef, trimming trailing zeros because formatting may pad. The expected text is "2,25", which assumes a comma decimal separator.